The launcher's command dispatcher does not recognise the commands ANFV, ANDS, ANDR and ANVC, so the FenreVik connections list and three SAT process screens cannot be opened from the menu or from external calls. Add these commands. ANFV must be able to open the connections list in either single-company or multi-company mode, picked by a parameter.

The dispatcher is a switch on the command code that routes each known code to a helper. Several of those helpers build a form and pass it to performForm, and some read m_ParameterList first. The four new codes probably fall through today and do nothing. Three of them, ANDS, ANDR and ANVC, just need their SAT forms (xANC210015, xANC210016, xANC240010) built and sent to performForm, much like the existing cases.

ANFV is different. xANC540010 has a m_MultiEmpresa field, and the caller must be able to set it. I want a small helper that takes the parameter list rather than putting this logic inline. The existing parameter helpers show a "missing parameters" MessageBox, but I am not copying that here. A missing, empty or null list should quietly mean single-company mode, and only a first parameter of exactly "1" sets m_MultiEmpresa to 1. I still need to check that m_MultiEmpresa is accessible from this class and is an int. Tests should cover a null list, an empty list, "1" and "0".